The question-setting code decides whether a question is digital-scoring, a written score mark, a written score-add mark or a written number mark by testing flags on the stored markGroupType value. It does this against a separate GroupType enumeration, while the rest of the definition code is moving to the single mark-group-type enumeration. Two parallel flag definitions for one stored column can drift apart and give wrong classifications. All of these checks should use the one shared mark-group-type enumeration, and every question should be classified exactly as it is today.

In this class, several places read markGroupType from a mark-category row, either through the SheetInfoEntity column-name helper or from categoryItem["markGroupType"], and parse it as an int. Each then runs a full-mask bit test, (value & flag) == flag, against a member of Enums.GroupType. The digital-scoring test with DrCom appears in four places: the display-table fill that decides whether the score cell holds "correct,partial", the helper that checks the first mark group of a list, the method whose comment discusses multi-bit flags, and the categoryItem check near the end. The three CheckWriting…Category methods test WritingScore, WritingScoreAdd and WritingNum in the same way.

The trouble is that the same stored column is read through more than one enum. The other definition classes in this pass are moving their checks onto Enums.MarkGroupType members such as answer, scoring, freeField and gradeClassNumber. If this class keeps using GroupType, there are two sources of truth for one bit field, and a later edit to one of them would quietly misclassify questions. So I am pointing each check at the MarkGroupType member for the same meaning: digitalScoring for DrCom, scoreMark for WritingScore, scoreMarkAdd for WritingScoreAdd, and numMark for WritingNum.

I am keeping the full-mask comparison exactly as it is. I could switch to HasFlag, or to a simpler test that any bit is non-zero, but both carry risk. HasFlag on a cast int is awkward. A non-zero test would change the result for a flag that spans several bits, which is the case the existing comment warns about: a value holding only part of the flag must not match. The int parsing, the column lookup and the surrounding control flow all stay the same, so the only thing that varies is which enum constant supplies the mask.

The main risk is numeric. This swap preserves behaviour only if each MarkGroupType member has the same value as the GroupType member it replaces. I still need to check the enum definitions, especially whether digitalScoring covers the same bit or bits as DrCom, since the comment says that flag can be multi-bit. The comment at the digital-scoring method still names DrCom, so I will reword it to name the new flag. Other users of Enums.GroupType across the project still need a look before that enum can be treated as unused. The ternary "? true : false" in the first-mark-group helper is redundant, but I will leave it alone to keep this change narrow.

Tests should pin down each classification for all four flags. A value with exactly the flag set returns true. A value that combines the flag with unrelated bits also returns true. A value without it returns false. If digitalScoring turns out to be multi-bit, a value with only some of its bits must return false. For the display-table path, a digital-scoring row should still get its score cell handled as the "correct,partial" case, and a non-digital row should not.